Enum values with an explicit wire id do not round-trip. A member can carry an id through `EntityValueAttribute`, but only the id from `SOLNOTECApiAttribute` is used when building the enum's name-to-wire map. Reading a value back matches member names only, so an incoming explicit id such as "eco-mode" falls back to the default instead of the member that declared it. Both attributes' ids should be honoured in both directions.

Today the per-enum map is built from the public static fields. Only `SOLNOTECApiAttribute` is consulted, so `[EntityValue(Id = "away-x")]` on a member is ignored and the member probably goes out under its camelCased name. On the way in, the parser compares the incoming string against `Enum.GetNames` ignoring case. The existing comment admits that an explicit wire id does not match unless it equals the member name, and then `defaultFor(type)` is returned. That means a value the driver notifies cannot be parsed back when a host sends it.

I'll read both attributes in the map. A non-empty `EntityValue` id takes precedence over the `SOLNOTECApi` one, since the entity-model attribute is what the property side already uses. For parsing, I'll try an exact match against `wireValue(t, n)` first, probably the same lookup the outgoing side uses. Only then do I fall back to the case-insensitive name match, so an explicit id wins even if it resembles another member's name. Plain names and camelCased output like "heatCool" keep working through the fallback. I'll update the comment too.

A test should pin down, on an enum mixing plain, `SOLNOTECApi` and `EntityValue` members, that each is written with its expected wire value and parsed back to the same member.